Units built with the constructor that takes no per-army record misbehave once a timed perk is given to them. They have no slots to hold the perk. Timed perks also replace the unit's current exhaustion when they should add to it, so the unit loses the fatigue it has built up. After each turn the charge and damage bonuses are not cleared, so they keep piling up. Temporary perks should stack on the current values and expire cleanly at the end of the turn, whichever constructor made the unit.

The constructor without a per-army record starts the unit with zero troops and skips permanent perks. Its summary says it creates neither the timed-perk slots nor the armour. Tempspecials is therefore left null for these units, and any code that stores or iterates timed perks on them will probably throw. I'll allocate Tempspecials as a string array of 10 there. I'm choosing that size to match what the other constructor probably uses, which I still need to check. Armour stays uncreated, and the summary needs updating to say the slots now exist but the armour does not.

In the two branches that apply a timed perk's bonos, every field is accumulated with += except agotamiento. That one is assigned straight from bonos[4], which throws away the exhaustion the unit already had. It is also inconsistent with agotamientoMaximoT, which is added to on the same line pair. I'm making both branches add to agotamiento. I'm not clamping it here against the maximum, because nothing nearby does that for the other fields either.

normalizar resets the other turn-only values such as disciplinaMaximaT, agotamientoMaximoT and penalizadorT, but it deliberately leaves bonifCargaT and DañoT alone. Since perks add to those two each time they apply, they grow without limit. I'll zero both alongside the rest and drop the caveat from the doc comment. The cargaLentaTemp countdown stays as it is.

Tests should check three things. First, a unit from the record-less constructor has a non-null Tempspecials of length 10. Second, applying a timed perk raises agotamiento by bonos[4] instead of setting it to that value. Third, after normalizar both bonifCargaT and DañoT are 0.